The UI tests share one main window and leak into each other. Display options, grid rows and edits left by one test change what the next test sees, and each test uses its own hand-written pause loop. I want the tests to pass in any order and to wait for the interface in one consistent way.

Right now `Principale` shows the window and then pumps messages with an inline loop: 30 passes of `Application.DoEvents` plus a 10 ms sleep. `FenetrePrincipaleTests` repeats the same loop, and in another place it uses a single sleep followed by DoEvents. I'll replace all of these with `Banc.Attendre`, so the loop lives in one place. I'll pass 300 where the old loop ran about that long and 100 where there was a single sleep.

In the code-dialog response, the handler currently queues `ButtonValider.PerformClick` through `BeginInvoke`. I'll click it directly instead. The response already runs from the `Banc` timer while the dialog is open, so the click probably takes effect right away, with no posted message that could fire after the next step. The same pass drops the pruning of closed forms from `Traitees` in `Veille_Tick`, so a default-instance form that closes and then reopens is no longer answered a second time.

The tests that switch to montre/HHMMSS, convert times, or edit a cell will now restore the defaults at the end. That means `FORMATCHRONO`, `TYPEAFFICHAGE` and `TEMPSREEL`, plus clearing the rows and re-applying the buttons. To check the fix, I'll run the suites in different orders and confirm each test starts from HH:MM:SS.cc, chronomètre and temps réel.